The PFAjaxRequest code-behind no longer builds. Its OP Ajax lookups for district, city, state, MLC type, relations, region details and district still create RegistrationBLL and SettingsBLL from the Cylaza.Sysatro.CAS.Domain namespace. The business classes now live under Cylaza.Mediware.CAS.Domain. PFAjaxRequest is also split across several partial files, and more than one of them declares its own private HighlightMatch with the same signature, which the compiler rejects as a duplicate. I want the class to compile again so these lookups can run, and I want each one to keep its current behaviour.

In this part of PFAjaxRequest, each lookup in the "OP Ajax Methods" region follows the same pattern. OP_GetPrDistrict, OP_GetPrCity, GetMlctype, GetRelations, Reg_GetRegionDetails and GetDistrict each create a GenFunction, a Cylaza.Sysatro.CAS.Domain.RegistrationBLL, a DataTable and a StringBuilder, then build the dropdown markup. OP_GetPrState does the same with Cylaza.Sysatro.CAS.Domain.SettingsBLL. Other code in the class already uses Cylaza.Mediware.CAS.Domain, for example HospitalBLL in GetTaxes. SettingsBLL and HospitalBLL are declared in that namespace, so the Sysatro references point at types the project no longer provides.

The first fix is to change those seven fully qualified names to Cylaza.Mediware.CAS.Domain. I am keeping the fully qualified form instead of adding an Imports at the top. That is how the surrounding code writes it, and it keeps the change to one namespace segment per line. SettingsBLL in the new namespace declares GetState(sWord, status, stCode), which OP_GetPrState probably calls. For RegistrationBLL, I still need to check that the new class has every member these routines call. If any member is missing, the build error only moves somewhere else.

The second problem is HighlightMatch. This file declares a Private Shared HighlightMatch(sText, sWord). At least three other partial files of PFAjaxRequest declare a HighlightMatch with the same two String parameters. One is an instance function and the others are Shared, but that does not matter: a partial class is one type, so these are duplicate members. A separate helper pair, JsArg and HighlightWord, sits next to GetTaxes in another partial file. ScriptArgument, which does the same job as JsArg, stays where it is. I plan to take this file's copy out along with the other duplicates, instead of renaming one or another of them. The copies differ only in names, in whether they are Shared, and in whether they have a guard, so keeping several would just keep the drift going.

Before I remove them, I have to confirm that whatever calls HighlightMatch or HighlightWord still resolves to exactly one definition afterwards. I need to check whether one copy survives in a file I am not touching, or whether the callers need to change. If no definition remains and the callers still use it, the build fails for a new reason.

The copies do not behave the same, and that matters for whichever one is kept. This file's version returns HtmlEncode(sText) when sWord is null or empty. One removed copy skips the loop for an empty word and still encodes the whole text. Two others have no guard at all. Regex.Escape of an empty string matches at every position, so those two add an empty red span between every character. Each copy HTML-encodes the text between matches. Each also writes the typed search word, not the matched text, so "General" searched with "gen" displays "gen". The kept version should have the empty-word guard, so typing nothing does not fill the dropdown with empty spans. Escaping also needs to stay, so search text with regex metacharacters such as "(" or "." matches literally.

Tests should check that the project compiles with only one highlight helper left. Each of the seven lookups should construct its business object without a missing-type failure. For the highlighter, I want four cases: an empty search returns the encoded text unchanged, a mixed-case hit is wrapped as expected, metacharacters in the search match literally, and text with "<" or "&" comes out encoded outside the spans.